In the Windows Mobile date-time dialog's layout code, the local variable holding the scaled inset around the date-time picker is named `buffer`. That reads like a data buffer rather than spacing, which confuses anyone touching the layout. Rename it so it plainly describes the margin, with no change in behaviour.

The layout method takes `Display.ScaleX(5)` into a local called `buffer`. It then uses that value twice: once, doubled and subtracted from `Display.ScreenWidth`, to size `_dateTimePicker`, and once as its left coordinate. The picker's vertical position is centred using `Display.ScreenHeight` and its own height. The value is really a horizontal inset on each side, so `buffer` is misleading, since in most code the word means storage for bytes or text. `margin` fits what it does.

This is only a rename inside one method. It is a local, so nothing outside the method depends on the name, and every use just needs to switch to the new name. I'm not extracting a constant or changing how it is calculated, because the aim is clarity with no change to the layout. No test should see a difference, apart from confirming the picker's size and location stay as they were.